The mission success popup code has some readability problems that make it harder to maintain. The stage-type checks for the gold/exp dungeon and the daily dungeon compare against bare numbers, so a reader can't tell which stage type is meant. Two methods name the battle reward list simply `list`, which says nothing. A couple of small spots carry needless temporaries or redundant casts. The cleanup should make the intent readable at a glance and behave exactly as it does today: same dungeon detection, same reward boxes, same gold display, same exp bar values.

Right now the stage-type predicates on this popup compare `cur_stage.type` against the literals 12 and 11. Those are the only things that decide whether the gold/exp dungeon or the daily dungeon is treated as such. The project already has named stage-type constants on `Types`, and `_dSTAGE_TYPE_GOLD_AND_EXP_DUNGEON` and `_dSTAGE_TYPE_DAILY` are the names for these two kinds. Using them documents the intent. The important thing to verify before swapping is that those constants really hold 12 and 11 respectively. If either differs, the predicates would silently change which stages count as daily or gold dungeons, so I still need to look at their definitions. I'm not introducing new constants locally because a second source of truth is exactly what drifts.

The battle reward loops in the gold-summing method and the reward-box method both use a local called `list`. I'll rename it to `battleRewards` in both, touching only the declaration, the loop bound and the indexers. The control flow stays as it is. The obtained-only filter with `IsObtain == false` still skips entries before a box is added and before `cnt` is incremented, so box naming and centring don't change. The `is`/`as` pair for `cBattleRewardItem` in the gold path also stays put, since tightening it to a pattern match isn't the point here.

`GetItemInfo` builds a six-element zero array through a misspelled temporary and returns it. Returning `new int[6]` directly is identical, and the comment about six zero entries still describes it. In `SetExpBar`, casting both operands to float is redundant. Once `current` is cast, the division is already floating point, so dropping the cast on `max` keeps the result the same. The existing edge case stays as before: if `max` is zero, the division still yields infinity or NaN as it does today. I'm deliberately not changing that in a pure cleanup.

No other files need to change, since everything is private or local. For verification, a test should pin down that `IsDailyDungeon` and the gold/exp dungeon check return true exactly for stage types 11 and 12 and false for neighbouring values. It should also check that the reward box count and names match the obtained-reward count, and that the exp bar gives 0.25 for 30 of 120.